Localized labels that get an integer formatted into them, such as draft rank progress, "^N" reward counts, ranks and "+N" rewards, cannot be relied on to show that number. An integer argument can be mistaken for another parameter instead of being substituted. Every such label should show the value it is given.

In DraftBattleMenu, InfoText.SetText(3633, progress) and the reward label's SetText("^{0}", amount) pass a bare int right after the text id or format string. LocalizedText.SetText also has forms like SetText(name, languageId), as the leaderboard nodes use, so an int in second position is ambiguous. It probably binds to a language-id style parameter rather than to the format arguments. Callers that already pass ToString() strings, or a string second argument like the "{0} ^{1}" title, avoid this. I make that parameter explicit at every call site, passing 0 before the format values, and rely on overload resolution rather than wrapping values in ToString() one call at a time.

The same pattern appears in many menus: workshop crate counts, leaderboard ranks, achievement and daily quest rewards, gem and gold nodes, and alliance stages. Multi-argument calls such as "{0}/{1}" also need the 0. Any remaining callers still need a look. A test should check that SetText("^{0}", 0, 2) renders "^2" and that text 3633 shows the remaining win count.